The upgrade code in techdb doesn't build consistently. Each update routine picks its connection type with its own enum member names for the non-SQLite case: SQLServer, SqlServer, Sql, OLEDb, Oledb, Access, MSAccess. The SQLite case also needs to line up with the shared ConnectionType names. Every routine should select the connection type the same way, so the project compiles and all routines get a command of the right kind for the target database.

Each routine calls Utils.IsSQLiteDatabase on the connection and passes the resulting ConnectionType to ConnectionFactory.GetDbCommand. In this file, both UpdatePrimeTurnUseRetractRapidParams and the holder-shape routine pick SQLite or SQLServer. Across the other routines the non-SQLite branch goes by many different names, which probably don't all exist on the enum. The targets here are Access/OLE DB databases, so SQLServer is also the wrong label. I'll use ConnectionType.SQLiteType and ConnectionType.OleDBType in every routine. I'm not adding aliases to the enum, because that would keep the confusion going. I still need to check that the enum really declares these two members and that GetDbCommand switches on them.

This file also has a using for OleDB2SQL.Properties, and a few other files have stale using static directives and a LZCictDataClasses using. These reference namespaces this project probably doesn't have, so I'll drop them, after checking nothing in each file uses them. The files not covered here need the same treatment. A test should create a command against both an SQLite and an OLE DB target and assert the command's concrete type. It should also check that the routines in this file still run their SELECT on TurnOperations without error.